Starting the game as a player whose name contains an ampersand and spaces, such as "Ann & Bo", should register that exact name with 600 coins. When the stored coin lookup answers an empty body, coins should show 0 and nobody should be registered, rather than failing.

Start registers a new player as "user 8001 600 Ann" in the scores store, and a known player gets the stored coins. The test only uses plain names, so nothing pins down names with "&" or spaces. I suspect the name is passed to the lookup or registration without being encoded. In that case "&" would split the value and "Ann & Bo" would be stored cut short. I also suspect that an empty coin answer is parsed as a number, or treated as "unknown player" so that a new registration is triggered. I still need to look at the startup code to confirm both.

The fix belongs in the startup path. The name must travel whole, and an empty body has to be told apart from a missing player: coins stay at 0 and nothing is written. The test should pin three things. "Ann & Bo" is stored verbatim. A stored line with an empty coin field, "user 8001  Ann", yields a coin label of 0. After that start, the scores file is left unchanged.